The lesson resource upload takes any file the user sends. That includes page and script types the web server would run if someone requested them from the upload folder, so those types must be refused. Replacing an existing attachment is also fragile. The old file is removed before the new record and file are saved, so a failed replacement can leave the lesson with no attachment. The goal is to turn away these file types without saving anything, and to drop the previous file only after its replacement is stored.

Today, when a file and title are supplied, the handler runs a retry loop (count from 0 through 5, stopping once saved). Each pass builds a random id and a target path under the user's course folder. If File_Id is above zero, it calls RemoveFile on the existing id before saving anything, then calls VideoLessonBLObj.SaveFile, and only writes the upload with FUResource.SaveAs when the result is positive. Nothing looks at the extension beyond using it to name the stored file.

For the extension I'll add a check to the loop condition. A rejected name then never enters the loop, and `saved` stays false. What the code after the loop does with an unsaved upload still needs a look, but it is probably the existing failure path. I'll compare against a fixed list of server-handled extensions instead of allowing only known document types. An allow-list would likely break attachments teachers already upload. Before comparing, I trim the extension, strip trailing dots and spaces, and lower-case it. Any colon in the extension also counts as a rejection. The lookup uses `Contains` on an array, so System.Linq has to be imported; that needs checking.

For replacement, I'll stop calling RemoveFile up front. Instead I'll work out the old file's physical path from the existing record, using VideoLessonBLObj.GetAttachments. The row supplies Email, Course_Id, RandomId and the extension of Filename, which go into the same /Upload/…/courses/… layout the save uses. If there is no row or Filename is empty, I'll use an empty path. I delete the old file only after SaveFile succeeds and SaveAs returns, and only if the path exists on disk. If SaveAs throws, the old file stays, which is the point. Whatever else RemoveFile did, such as removing a database row, no longer happens. I need to confirm SaveFile with a positive id updates the row in place rather than relying on that removal.

Tests should cover several cases. A rejected extension must produce no database row and no file, including with mixed case or a trailing dot or space. A normal document must still save. Replacing an attachment must leave the new file, remove the old one, and keep a single record. A failed replacement must leave the old file in place.